When a mounted outfit is removed, either destroyed or re-parented to the combatant, MountBehaviour re-applies the current addons and weapon even when none is in use. Removing an outfit should just re-apply whichever of the two is actually set and skip the one that is not, instead of passing an empty value along.

In both branches that drop an outfit from _outfits, the code unconditionally calls ChangeAddons(_useAddons) and ChangeWeapon(_useWeapon) to restore the other parts after the outfit goes away. The first branch does this after outfit.Distory(). The second does it in the branch that ends with (targetPart as OtakuOutfit).SetParentToCombatant(). If no addons or weapon were ever set, the matching field is probably null. Those methods then get null, which likely either fails or treats it as a real part to mount.

I'll guard each call on its own field at both call sites, so one missing part doesn't block re-applying the other. I could instead make ChangeAddons and ChangeWeapon tolerate null internally. That would change their meaning for other callers, though, and those still need a look. A test should remove an outfit with only a weapon set, with only addons set, and with neither, and check that only the set part is re-applied each time.